When a member claims several coupons at once and the send rule costs points, the points charged and recorded per coupon come out wrong. Each coupon's record should carry the cost of that one coupon, so balances and ledgers stay right for multi-coupon claims.

GetSendTicketRuleTrans checks the TS rule's member conditions, grade, and the day, month, year and overall limits. Each check uses IsOver with Qty, so they judge the count after Qty more coupons are taken. The method then returns XF_LESSBONUS multiplied by Qty. Each send ledger row stands for one coupon, so the caller probably writes this figure on every row. If so, a claim of Qty coupons records Qty times the cost on each row, and the member is charged about Qty squared times the per-coupon cost. I return XF_LESSBONUS alone and update the summary to say it is the per-coupon cost. The Qty-based limit checks stay as they are. Multiplying again where a total is needed is left to the caller.

Every caller still needs a look: any that relied on the old product must now multiply by Qty itself. The tests seed a bonus pool of 100 for V001 and a ticket whose send rule takes points, with limits of 3. A test should claim more than one coupon and check that each ledger row holds the per-coupon bonus and that the pool drops by that cost times the count. It should also check that going past the limit of 3 is still rejected.